The player-death explosion never gets past its third sphere: the fourth and fifth spheres never appear, so the effect looks cut short. At game over, the hose outro also hides every hose almost at once instead of letting them fade out first. Both effects should play in full. The explosion should run through all five spheres, then reset so it can fire again. The hoses should visibly fade and only disappear once the fade is done.

In `Explosion`, when `numbers[0]==2`, each stage advances a step counter. The stage driven by `numbers[8]` hides itself once `numbers[8]>=10`, but `cues[5]`, which hands off to the fourth sphere, is set only at `numbers[8]>=12`. The stage hides before step 12 is reached, so `cues[5]` is set only if the counter jumps past 10 in a single frame. The `numbers[9]` stage has the same problem: it hides at 10 but sets `cues[6]` at 12, so the fifth sphere is never cued. The fix is to use the same threshold as the hide, 10, for both cues. The hand-off then happens on the step that ends the previous stage. I prefer this to moving the hide later, because that would change how long the earlier spheres stay visible.

In `HoseOutro`, the check that hides every hose tests `hoses[1]`'s alpha with `>=0`. That is already true on the first faded frame, so the fade is skipped. Changing it to `<=0` hides the hoses only after `hoses[1]` reaches zero alpha. I'll fix the comment above it as well.

The tests should drive a death explosion frame by frame at about 60 fps. They should check that spheres 3 and 4 each render at some point, and that afterwards `cues[0]` is cleared and every sphere is disabled. They should also pin the scales of spheres 3 and 4 at 8.5 and 6, probably their reset values. A second `Location` message must re-enable sphere 0. For the hoses, partway through the fade a hose should still be visible with alpha strictly between 0 and 1, and a little later both hoses should be hidden.